Under Mono the Design screen's data grid misbehaves in several ways. Editing a lookup cell ends the moment it begins. Clicking a row header does nothing. Text cells accept more characters than their field length allows. Beyond the grid, a design loads its rows from whichever data source was read for the previously opened design. After a multiple-label print, the sibling design is treated as the open one. Clearing the grid can also leave the preview pointing at rows that are gone. The grid should behave on Mono as it does on .NET, and each design should keep its own data source and identity.

Several separate faults in the Design form come down to two causes. Some are gaps between Mono's WinForms and .NET. The others are ordering mistakes in my own code. Under Mono, a lookup cell's drop-down asks for the grid's BindingContext as the edit starts. If the grid has none yet, one is created at that moment, the grid rebinds, and the edit ends. The simplest fix is to give the grid the form's BindingContext in Design_Load, before any cell is edited. That way nothing has to be created mid-edit. I prefer this to trying to restart the edit afterwards.

Row-header clicks are the second Mono gap. The comment I am writing records that Mono raises only MouseClick there, while .NET raises only RowHeaderMouseClick. I will add a MouseClick handler that hit-tests the point. When the hit type is RowHeader, it calls the existing DataGridView1_RowHeaderMouseClick with a DataGridViewCellMouseEventArgs built from column -1, the hit row and the mouse args. Reusing the existing handler keeps a single path for the row-header logic. Following that comment, .NET should not run the logic twice. The third gap is that Mono does not copy the column's MaxInputLength onto the editing TextBox. In the EditingControlShowing handler, after the KeyPress handler is rewired, I set MaxLength myself. I do it only when the editing control is a TextBox, so combo editors are left alone. The cast of OwningColumn to DataGridViewTextBoxColumn probably holds for every TextBox editor here, but it is worth a look.

The ordering bugs come next. LoadDesign currently calls LoadData(sampleData) and CreateLabel, and only then reads _storeType and _storePath from the StoreType/StorePath settings for _designID. LoadData therefore uses the values left over from the previous design, or the defaults. Reading both settings just before LoadData fixes this. In the multi-label print path, calling LoadDesign on a new LabelWorkSpace for the sibling makes the sibling the open design. Afterwards I restore Common._designID to _designID, so that saves and settings still go to the design the user opened.

Before DataGridView1.Rows.Clear() in the data-loading code, I will call LabelWorkSpace1.LabelData(-1, Nothing). The preview then drops its hold on the old rows before they are removed. Otherwise a repaint could reach rows that no longer exist.

The tests should pin each behaviour down through real window messages rather than direct property calls, so that the Mono paths actually run. Typing letters into a numeric field should be rejected. Typing past a column's length should be cut off. A lookup cell should stay in edit mode once opened. A click at a row header's point should toggle that row's print selection. Opening a design with a stored data file should load those rows. The Runner is also changing, granting 1001 500 credits so that totals show prints left.